A map point cannot be used today: constructing one, reading or setting its location, asking its type, or widening map extents all throw NotImplementedException. Map points need to work so they can be placed on the map and drawn as small black unnamed circles, and so they count toward the map's extents. Otherwise any map that contains a point fails.

Right now MapPoint is a stub. Its constructor, its Location property, GetMapObjectType and UpdateExtents all throw, so creating a point fails at once. I want it to be a plain data object. Location becomes an auto-property, and the constructor goes away. GetMapObjectType returns MapObjectType.POINT. It also implements IMapPoint so the drawing code can render it. That means a fixed black colour, point width 2, selected width 2, no name, no icon or bitmap, not filled, and false for the select and always-draw flags.

For UpdateExtents I plan an internal static helper, Widen, rather than inline logic, because MapPolyline needs the same test on each segment end. The helper returns false when the location is null, not valid, or already inside the extents. Otherwise it calls AddPoint and returns true. So the return value means "the extents had to grow". A null Location, which the default leaves unset, must not throw. Tests should cover the type value, growing extents with an outside point, no growth for an inside point or an invalid or null point, and constructing a point without any exception.